The damage and skill-application builder works, but parts of it are hard to read. Several local names say something other than what they hold. One is a "count" that is really an average duration. One is an "hp" flag that really reports high resistance. Another repeats a word. A "target" skill actually belongs to the owner, and the reflect values are named only with abbreviations. There are also needless float casts and long-hand arithmetic. I want this code cleaned up so it reads correctly, with no change to stun durations, damage, reflect, immunity, distributed damage or resistance debuff results.

This is a readability pass over the skill-application builder, and the one hard rule is that combat results must not move. The stun code reads the owner's CombatModel.averageTurnDuration into a local called attackTurnCount. It multiplies the duration by 0.1 when that value is under 0.1, and by the value itself when it is under 1. The comment above it already talks about average turn duration, so the name contradicts both the comment and the source. I'll call it averageTurnDuration and keep both comparisons exactly as they are: strictly less than reduceFraction first, then strictly less than 1.

The out variable hp0orLess is the worst offender. It is passed as the out argument to target.CalcDamage and attackerTargetRef.CalcRes in the bonus damage, skill reflect, melee reflect and general reflect paths. The main hit passes a highResistance value into AddDealDamage, so that out slot appears to report high resistance, not whether HP reached zero. As far as I can tell, nothing reads the variable after these calls, and I'll confirm that before renaming it. The name ignoredHighResistance says what it is and that it is deliberately discarded. A separate variable per call would be noisier and would not change behaviour. In the skill-reflect block, red and pen become reflectAmount and reflectPenetration. The ceiling on damageRounded times reflectDamage, the resistance pass and the final ceiling all stay the same.

Other names are just wrong or stuttering. moreDamageDamageIfHPLessThan_damage repeats a word, so it becomes moreDamageIfHPLessThan_damage, in line with the param type it reads. In the resistance debuff, targetIncreaseReduceSkill is filled from skill.owner.GetSkillWithOp, so it is the owner's skill, and I'll rename it ownerIncreaseReduceSkill. The Contains check on increaseReduceApplyGroup.skills stays as it is.

The casts need a compile-level check, not just a visual one. duration is probably already float, since BDurationCommand.Init must accept it after the stun multiplication. revAmount is declared float, so casting it again does nothing. In 1f / targetCount the int is promoted to float anyway, so the quotient is identical. For immuneToDamageCount I'll switch to the decrement operator, and for the increased-damage bonus on damageAmount to +=. Both evaluate the same expression once, and if either is a property rather than a field the getter and setter are still each called once. I'll do the same kind of cleanup in the passive skill builder, where the_units/afterUnit become targets/target and the float casts on CalcFieldValue results go. That assumes CalcFieldValue already returns float there, which I'll let the compiler confirm.

There is one edge worth watching: the renamed locals must not shadow anything. In the passive builder, naming the loop variable target needs a check that no outer target exists in that method. In the apply builder, averageTurnDuration must not collide with an existing field access in scope. Wherever a message is formatted, the text must stay exactly as before. I'm only swapping the variable inside the "Inc damage" log line.

No existing test should need to change, and any that fails means I altered behaviour. If coverage is thin, a test should pin down four things. First, stun duration when averageTurnDuration is below 0.1, between 0.1 and 1, and at or above 1. Second, each target's share under DistributeDamage. Third, that immuneToDamageCount drops by exactly one and zeroes the damage. Fourth, that the increased-damage-for-attack bonus adds the ceiling of the scaled amount once. Reflect amounts after the attacker's resistance would be worth locking down too.